The parse-failure warnings in the IFC readers all use the old all-caps member name `Messages.Type.WARNING`. The message-type enum now follows normal C# PascalCase naming, with `Warning` as the member, so these call sites are out of step with it. The IfcActorRole reader for Ifc4x3Add2 has to use the new name, like the other readers. The warning text and the recovery behaviour must stay exactly as they are.

When an IfcActorRole attribute fails to parse, this reader sets the success flag `item` to false and reports a warning through `Messages.Handle`, naming the entity, the id and the raw text. It then puts a Null entry in place of the bad attribute and moves on, so the object is still built. It does this for all three attributes: the role enum, the user-defined role and the description. Each call passes `Messages.Type.WARNING`. The message type is being renamed to PascalCase, so that reference has to become `Messages.Type.Warning`.

I'm changing the reference at each call site rather than adding an alias to the enum. An alias would leave two spellings in the codebase and the old style would stick around. The same substitution runs through the other readers, including Ifc2x3 IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime. Only the enum member changes. The message strings stay the same, and so do the Null fallbacks (`IfcRoleEnum.NULL`, `IfcId.Null`), the `item` flag and the returned tuple.

Other things need a look too. There are probably more readers and handler code that still use `WARNING`, and any `ERROR` or `INFO` members likely get the same treatment. I also need to check anything that turns the enum into text, such as logs or a switch in `Messages.Handle`, because the printed name may change. A test should feed a malformed attribute and check three things: a warning of type `Warning` is raised, the text is unchanged, and the object still comes back with the failure flag set.